A second copy of the application can start while the first is still running. The single-instance check depends on a named mutex, and on some runtimes a named mutex is not shared between processes. Each process then gets the mutex and believes it is the only instance. The check should stop a second copy on every runtime the app runs on.

Today the singleton check creates `_SingletonMutex` from `_UniqueName` and returns whatever `WaitOne` gives with a zero timeout. The mutex sits in a static field, so its handle stays open until OnExit. That only works when the runtime makes named mutexes visible across processes. Where it does not, every process acquires its own mutex and the check always succeeds. I keep the mutex as the first gate, because where it works it still rejects a duplicate early. After it passes, I open a file named from `_UniqueName` plus ".lock" in the temp folder and take a byte-range lock on its first byte. A byte-range lock is enforced between processes, and the OS releases it when the process ends, even after a crash.

The stream has to live in a static field, `_SingletonLock`. Otherwise it could be collected and the lock dropped. When `Lock` throws IOException, the method returns false. I open the file with FileShare.ReadWrite so a second process can still open it and fail on the lock rather than on the open itself. OnExit probably needs a look to decide whether to dispose the stream along with the mutex. A test should start two processes with the same name and check that only the first succeeds, and that a fresh start succeeds once the first has ended.